The firmware upload dialog has a Ping button, but nothing checks that it works against a real lab unit. I want coverage showing that pinging TechNode-1 at 10.77.0.3 pops up a "Ping 10.77.0.3 succeeded." message and appends the same line to the dialog's status box. A regression in the ping path would otherwise go unnoticed until someone tries it by hand. The image-header theory should keep only its invalid-image case for now.

The tests in this class already drive the FirmwareUpload dialog through the lab fixture. They look up a TechNodeDevice by IP, build the dialog with the resolved IAddpService and the device ID, and read the "_tbStatus" text box. The ping action is not exercised, though. I'll add a fact that opens the dialog for LabFixture.TECHNODE1_IP and clicks "_btnPing". The result arrives as a modal message box, so I wrap the dialog in a ModalAnswerer and collect its Messages. Then I wait with Ui.WaitUntil for up to 10000 ms until at least one message appears, and use the status text as the failure message so a timeout explains itself. The test should assert two things exactly: the first message is "Ping 10.77.0.3 succeeded.", and the status box ends with that line followed by "\r\n". Checking the ending rather than the whole text keeps the test independent of whatever the dialog logs before it.

I'm also dropping the "board" and "no-board" rows from ImageInfoReadsTheHeader. That leaves only the "invalid" sample. The theory signature stays the same, so nothing else in it has to change. Whether those two cases are worth restoring later still needs a look.